Sprite animations are requested with a mix of overlapping names (Oscillating, Pulse, Pulsing, LeftAndBack, Flicker, Linear) that all seem to mean one of a few frame-stepping behaviours, and none of them match the AnimationData2D logic names. Each call site should state its playback mode with one clear name per behaviour, so the visual effects are easier to read and maintain, and these projectile streaks should still play forward and back.

In this projectile class, four calls to ClientManager.AddAnimatedSprite pass AnimationType.Oscillating: two "photonStreaks" sprites turning in opposite directions and two "lensStreakDiag" sprites set a quarter turn apart to form a cross. Elsewhere, the same forward-then-backward playback is asked for as Pulse, Pulsing, LeftAndBack or Flicker. Plain forward looping is asked for as Linear. The AnimationType enum is being reduced to Loop, Stop, Pendulum, Reverse and None, the first four each tied to the AnimationData2D logic of the same name. After that, Oscillating no longer compiles. Its intent matches Pendulum, which plays forward, then backward, and again, so Pendulum is the replacement here.

I could keep the old names as aliases with the same enum values. That would leave the synonyms the cleanup is meant to remove, so every caller moves to the new name instead. Only the animation-type argument changes in this file. Blend mode, tint, alpha, scale and the opposite spin directions stay as they are. Every other caller of AddAnimatedSprite across the project still needs a look, so none keeps a retired name. A check should confirm the build succeeds, and that these streak sprites still step forward and backward through their frames, not looping or freezing.